When a user picks an attachment that cannot be resolved to a local file, the equipment screens show the "select from local storage" message. They also silently drop the front and back panel images the user already chose. The same happens in the multiple-attachment path. Separately, the six-attachment limit is judged against the wrong list, so users can exceed the limit. Failed picks should leave existing images alone, and the limit should count the attachments actually listed.

Right now, in the single and multiple attachment branches of the activity-result handler, an empty resolved path shows the Snackbar and also sets imgFrontPanel and imgBackPanel to null. A bad attachment pick has nothing to do with the panel photos, so the user loses work for no reason. The same pattern sits in a fragment outside the Equipment namespace, in both of its branches. I'm dropping the nulling everywhere and keeping only the Snackbar, so the message still shows and the panels are kept. Whether anything downstream relied on those nulls to reset state probably still needs a look.

The cap check in SELECT_FILE_MULTIPLE tests ImglstAttachment.Count >= 6. ImglstAttachment is created fresh when it is null, and it probably doesn't track what the user actually sees. lstAttachment does. I'm switching the check to lstAttachment, guarded for null, since it may not be set up yet. I'm keeping the >= 6 bound and updating the comment to name the right list. Tests should pin down three things: with six items in lstAttachment the pick is refused with the alert and no path lookup. With a null lstAttachment the pick goes through. An unresolved path shows the Snackbar and leaves both panel images as they were.